Gameplay tuning values are hard-coded as magic numbers across many scripts. In DestroyableObject these are the collision damage multipliers: 3 for player and vehicle impacts, 1 for other bodies. Designers want all such tunables kept in one shared place, so balancing does not mean hunting through each script.

In DestroyableObject's collision handling, a player or vehicle hit calls ApplyDamage with the relative speed times 3. Any other body is checked against the relative speed times 1f. If that product is above 0.1, it deals that much damage. I'm replacing these literals with central constants, PlayerDamagePower and NaturalDamagePower. They sit alongside the other tunables that are moving into the shared Config, such as the wake threshold, heal percent and refill rate. I'd rather do that than add serialized fields per prefab, because per-prefab values would scatter the tuning across scene data again.

The natural multiplier appears twice, once in the 0.1 threshold check and once in the damage call. Both must use the same constant, or the gate and the damage would drift apart. I'm leaving the 0.1 cutoff as a literal. The comment about "three times" and "1x" goes stale if the config changes, so it should be reworded. A test should confirm that the damage equals relative speed times each configured value, and that the threshold still respects 0.1.